Two problems in the doctor settings screen. After a doctor applies an AIDR value (say 40), the next time the screen opens it shows the wrong AIDR: the value kept for the pump is scaled up a second time when the form loads. Separately, if a doctor edits a correction factor or target and then switches the glucose unit, the edit is lost. The converted value comes from the pump's last stored setting, not from what is on screen. Both mistakes can reach the pump on the next Apply. Applied values should reopen exactly as entered, and a unit switch should convert the values currently shown, edits included.

In the Apply path, `tempAIDR` is taken from `numericUpDownAIDR` and divided by 5 before it is sent with command 51, so 40 goes to the pump as 8. After the commands return, the record is updated with `pump.carboAIDR = (byte)(tempAIDR * 5)`, which puts 40 back. The comment beside it says Load reverses the step encoding by multiplying by 5. So Load expects `carboAIDR` to hold steps, but Apply leaves it holding the displayed value. On reopening, 40 becomes 200, which is wrong and probably outside the spinner's range too.

I could change the load side or the apply side. The Load comment describes the record as holding steps, and that matches what goes to the pump, so the record should agree with the pump. I'll store `tempAIDR` as it is after the division and leave Load alone. The comment above the division needs rewording to say the value is both sent and stored in steps of 5. Doing the reverse would mean the record and the pump use different encodings, and whatever else reads `carboAIDR` would have to know about both.

The unit switch is the second problem. Once `isComplete` is true, the handler sets `pump.glucoseUnit` from the combo box. It then converts `carboCFMorning`, `carboCFAfternoon`, `carboCFEvening`, `carboCFNight` and `carboTarget` from the pump record, not from the spinners. Apart from a unit switch, the pump record only changes after an Apply's commands return. So any edit the doctor has made since the last Apply is silently replaced by the converted old value, and the next Apply sends that. The fix is to read each source value from its spinner: `numericUpDownCFMorning` and the others, and `numericUpDownTG` for the target. When nothing has been edited, the spinners hold the pump values, so that case comes out the same. I'll add a line to the comment saying the values shown, edits included, are converted.

Ordering matters here. In the mmol/L branch, each spinner's Value has to be read before Maximum is lowered to 33.4 and the decimal places change. Otherwise the old mg/dL value could be clamped or the assignment could throw. The conversion statements already come before the limit changes, so reading the spinners in those same statements keeps this right. In the mg/dL branch, the spinners still hold mmol/L values when they are read. Maximum goes back up to 450 only afterwards, before the converted values are assigned. The rounding stays as it is: divide by 18 and round to one decimal going to mmol/L, and multiply by 1800, round, then divide by 100 going back.

There is one edge case. Switching back and forth still loses precision through the one-decimal rounding, exactly as it does now. Reading from the spinners does not make that worse. It also does not touch the rule that the pump record changes unit at once, which SyncUp depends on.

The doctor-settings test should pin down both fixes. It should set `numericUpDownCFNight` to 54 while the unit is still mg/dL, then switch to mmol/L, and expect 3.0 after Apply and reopen. In the same run it should set AIDR to 40 and expect 40 when the form reopens, not 200. The expected messages stay "The password is wrong." followed by "Setting is applied." Other glucose-unit work elsewhere in the app, such as the zone screen and the glucose grid, is moving to follow the pump's unit in the same spirit. This form's changes don't depend on it.